The base class shared by the charstring readers stores the raw glyph bytes and the read cursor in two protected fields named `djs` and `djt`. These names say nothing about what they hold, and every subclass uses them all through its number and operator decoding. That makes the byte-level logic hard to follow and easy to get wrong. The fields should be renamed to describe their contents, the charstring data and the current position, in the base class and in every reader that uses them. Behavior must not change.

Today `Node` holds a `GlyphRange` in `djs` and an int cursor in `djt`. The cursor starts at -1, and `MoveNext` increments it and reports whether it is still below `djs.GetLength()`. In `CharStringReader`, `PeekTokenKind`, `ReadNumber`, `ReadOperator` and the escape handling under case 12 all index `this.djs[this.djt]` and advance `djt` before reading multi-byte operands, each guarded by a check such as `djt + 1 < djs.GetLength()` or `djt + 4 < djs.GetLength()`. None of the logic is wrong. The trouble is that the two names carry no meaning, so every bounds check has to be decoded mentally before you can trust it.

The fix I'm choosing is a plain rename: `charString` for the byte range and `position` for the cursor. These match what `MoveNext` and the readers treat them as. I considered something larger, such as wrapping the cursor in accessor methods or making the fields private with a peek/advance API. That would change how subclasses read and invite behavior drift, and the aim here is clarity with zero semantic change. A rename keeps every expression identical in shape.

Since the fields are protected, every subclass that touches them has to change together. That covers the base class itself, `CharStringReader` and `Type2CharStringReader`. I should also search the project for any other `Node` subclass or reference to the old names, because any I miss will stop compiling. The edge cases stay exactly as they are, and I must be careful to preserve them. These include the initial -1 position, the `+ 1` and `+ 4` guards in `ReadNumber`, and the return of 0 when a multi-byte operand runs past the data. The Type2 reader's `+ 2` guard for code 28 and its fixed-point path are also covered. The `(int)` casts and the order of increments before reads stay as they are.

Tests should pin the existing behavior rather than anything new. They should cover the one- and two-byte number forms at their boundaries, the five-byte form, and truncated operands returning 0 without advancing. They should also check that an operator byte throws from `ReadNumber`, that the escape operator reads its second byte only when one remains, and that `MoveNext` stops exactly at the end of the data.